The FindByPK overloads on CGLiqIva, and on the other entity classes, take an extraWhere argument but never use it. A caller who passes an extra filter gets the row by key whether or not the row matches that filter. Lookups should honour extraWhere and return null when the row fails it.

Right now the key-based FindByPK returns findByPK(dc, Id_CGLiqIva).FirstOrDefault() and never looks at extraWhere. The PK and object[] overloads forward to it without the argument, so the default null applies. In several sibling classes they even pass an explicit null. The parameter is accepted and then dropped at every level. The fix is to build the query from findByPK and apply query.Where(extraWhere) only when extraWhere is not null. Then FirstOrDefault runs on the filtered query. The two forwarding overloads must also pass extraWhere along, or the fix reaches only direct key callers.

Keeping the null check means existing callers who pass nothing get exactly the same query as before. This assumes a string-predicate Where extension exists on the query type; that needs a look. The same pattern belongs in every generated entity class with these overloads, for example RRTes, CN, MG and DODB. The projection FindByPK overload probably needs checking too. Tests should cover a matching filter returning the row, a non-matching filter returning null, a null filter returning the row as before, and that the PK and array overloads behave the same as the key overload.